In `FamilyChain.Failed`, the local flag that records whether this failure moved the chain from up to down is named `came`. That name says nothing about its meaning, which makes the transition logic hard to follow. Rename it to state plainly what it tracks, with no change in behaviour.

The flag is set inside the lock. It takes a snapshot of `IsDown()` into `wasDown`, records `_failedAt[route.Id]`, and then computes `!wasDown && IsDown()`. When that is true, it stamps `_lastDownTry`, and after the lock it raises `DownChanged(true)`. The comment already explains that the flag is true only on the step from up to down. The name `came` contradicts that comment rather than supporting it: a reader naturally expects "came" to mean came up or came back, which is the opposite of what happens. I want the name to say "went down", so the comment and the code line up and the two `if` checks read as plain English.

This is a pure rename inside a single method. Nothing else refers to the local, and the locking, the timestamps and the event invocation all stay exactly as they are. No test needs to change, because the behaviour is identical. Existing tests of the up-to-down event firing exactly once should keep passing as they are.